The client entity for the foreign-income credit report row uses English property names such as TransferTax, CountryRegion, LineNumber and Total. The sibling report entities in the same namespace are being moved to the short pinyin field codes (GJDQ, GJDQDM, HC, CCZRSD, ZJSD and so on). This class needs to expose the same codes, so that anything that matches fields by name lines up without a translation step. Each property must still notify under its own name. The stored values and the Chinese summaries must stay as they are.

Today the class is a plain bindable holder. Each column has a private string field and a public string property. The getter returns the field. The setter assigns the value first and then calls RaisePropertyChanged with a literal that repeats the property name. Nothing is computed. Total is described as only a stored value that never adds fields up, and ForeignDeductionSubtotal says the caller must set it again when a part changes. The names are English glosses such as TransferTax, BranchTaxPayable, ForeignSocialTaxSubtotal and AnnualDepositTax.

The problem is naming, not behaviour. The sibling entities in Mibeto.KJPT.ClientEntity are switching to pinyin field codes: BBXMBM, CCZRSD, GJDQ, HC, JWSDKDMDSDSEXJ, ZJSD. Those codes are probably the column names used by the data that fills these objects. If this one class keeps English names, any matching by property name breaks for it, or needs its own lookup table. So I rename every field and property to its code. The new names are TransferTax→CCZRSD, CountryRegion→GJDQ, CountryRegionCode→GJDQDM, LineNumber→HC, Total→ZJSD, and so on through the list, so the class matches the rest of the set.

One alternative is to keep the readable English names and add a mapping layer or per-property attributes that translate to the codes. I'm not doing that. The sibling classes are adopting the codes directly, and a second scheme in one class adds exactly the per-class translation that consistency is meant to remove. Another alternative is to keep both names as aliases, but that doubles every property and its notifications. I keep the XML summaries untouched, because the Chinese descriptions are what tell a reader what an opaque code like JWFZJGTZFTKCDYGCBFY holds. The ID property isn't part of the rename.

The main hazard is the string literal in each setter. Per the existing comment, it has to match the property name exactly or bindings stop refreshing. So every RaisePropertyChanged call gets the new code, with no leftover English strings. The comments that name a property in prose also move: the note on CCZRSD about bindings, and the note on ZJSD about being a stored value. The ordering of assign-then-notify stays, so a handler still reads the new value. Empty or non-numeric strings are still kept unchanged. No subtotal starts deriving itself.

This is a breaking rename for every caller. Code that reads or writes these properties by their old names needs updating: view bindings, data-loading code, and anything that builds these rows. Any binding paths written as strings won't fail at compile time, so those need a search for the old names rather than trust in the build. Other entity files in the set get the same treatment, and they should use identical codes for shared columns such as GJDQ, GJDQDM and HC.

A test should set each property and check that PropertyChanged fires once with exactly the new name, and that the getter then returns the value just set. It should also confirm the value is already stored when the handler runs. It's worth checking that ZJSD and JWSDKDMDSDSEXJ keep empty, null and non-numeric input as given and are not recomputed when the parts change. A reflection check that the public property names equal the expected code list would catch a missed rename or a stale notification string.